The cash/bank payment report is still scoped by a branch list. It should instead use the user's own branch, as the receipt logic now expects. Otherwise payment data may be filtered on the wrong basis and fail to match what the user is allowed to see.

The payment report builds a receipt helper, `Me`, with `ReceiptSelector` set to "DALDARA_CashBankPayment". It copies `this.BranchList` onto it and calls `Me.CashBankReceipt(...)` to fill `CashBankPayment`. The receipt side probably now scopes its queries by a single `UserBranch` property instead of `BranchList`. If so, passing the old list leaves the helper's branch context unset, or out of step with how the receipt report is filtered. The fix is to copy `this.UserBranch` onto `Me.UserBranch` before the call, and keep the rest of the call and the table naming as they are.

I prefer this to keeping both properties, because that would leave two branch sources to drift apart. Other files need matching work: `UserBranch` has to exist on both classes and be populated wherever the report object is created. Any leftover `BranchList` users should get a check too. A test should run the payment report for a user tied to one branch and confirm that only that branch's vouchers come back.